When reading the lot/serial assignment entries for a specific sales order line in Business Central, the data that comes back lacks each entry's serial and lot numbers. Downstream processing needs those values to tell the assigned lots and serials apart, so they should be returned.

In the branch that handles a clear line or other line, the query filters the assign-lot-serial endpoint by sourceID (the URL-encoded sales order number) and sourceRefNo (the parsed line number). Its $select asks only for entryNo, positive and sourceRefNo. The same query string goes to either the API or the OData path, depending on _bIfUseAPI. Because the projection is trimmed, the JObjects in lotSerial carry no serialNo or lotNo, and any later code that reads them gets nothing back.

The smallest fix is to add serialNo and lotNo to that $select. Dropping $select altogether would also work but pulls every field. I'm assuming both endpoints expose fields with exactly these names, which still needs checking, since OData rejects unknown select properties. The other branch builds its own query, and whether it needs the same fields still needs a look. A test should confirm the line-level query string includes both fields and that the returned entries keep their serial and lot values.